Several UI tests answer modal dialogs by setting up their own WinForms polling timers, which duplicates the helper's logic. They fill fields in a dialog, such as a name, notes or a checkbox, and then close it. The test helper should accept a caller-supplied way to answer each dialog, so these tests can rely on it and stop carrying that boilerplate.

Today Asks starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it takes every modal form in Application.OpenForms and sets that form's DialogResult to a fixed value, and it reports whether any dialog appeared. That covers plain yes/no prompts. Tests that need to type into FormAdd, fill FormConfirmation's notes and checkbox, or tick items in FormLogTimer can't express that with one DialogResult. So they build their own timers. One even runs a separate 50 ms filler timer next to Asks and hopes it fills the form before Asks closes it, which is a race.

I'll generalise rather than add another parallel helper. I'll move the body of Asks into a new Answering method that takes an Action<Form> and calls it on each modal form. Asks then becomes a one-line wrapper that sets DialogResult. Existing callers keep working, and the callbacks close the dialog themselves, through DialogResult or PerformClick. The tests in the other files switch to Answering. The stop-confirmation test should still assert that a dialog was shown and that notes and the show-again flag took effect.